The level-up control's particle fade handlers still use the old lowercase, Flash-style member names: `target` on the finished tween and `GetObjectAt` on the particle holder. They no longer match the display and tween API that the rest of the UI now uses, so the control probably fails to build. The handlers should use the current names and keep their behaviour, so the level-up particle effect works again.

The two particle handlers each do four things. They cast the finished tween to TweenMax and drop its `target` from `list_particles` with an `as BitmapBase` cast. They drop the tween from `list_tweens`. They call `OnTweenFinishedHandler`. Then they remove a child of `mc_particleHolder` by index: 0 in the first handler and 1 in `OnParticlesFadeOutFinishHandler`. The surrounding UI code is moving to PascalCase members; for example, the ellipse background now calls `Clear`, `BeginFill`, `MoveTo` and `LineTo` on Graphics. These handlers still use `target` and `GetObjectAt`, so I am switching them to `Target` and `GetChildAt`. I still need to confirm that TweenMax really exposes `Target` and that the holder's container type has `GetChildAt`. I am not adding wrappers that keep the old names, because the rest of the code base is dropping them rather than aliasing them.

This is a rename only. The casts, the order of the list trims before the shared handler, and the child indices all stay exactly as they are. The first handler keeps its behaviour: a tween that is not a TweenMax still throws, and a non-bitmap target still gives null and a harmless false from `Remove`. A test should check that when each handler fires, the particle and the tween leave both lists and the holder loses one child at the same index as before.